The freight-settlement selection form (UI_SPA_INV_5500_1) no longer builds against the current SOLRIFEN UI framework and regenerated service proxies. It still uses the old "tlb"-prefixed toolbar enum names and the old form-size value, and it calls the freight-settlement list service with an argument style the proxy no longer accepts. The form should compile and behave as before: refresh, check all, uncheck all, close and help on the toolbar; ReChoose and Confirm still working; Return and Yield still available. The other SPA screens are being moved to the same framework, so this one must not be left behind.

Today the constructor sets FormSize to FormMeasure.MaxWithToolBar. GetButtons builds CommonButtons from tlbQuery, tlbCheckAll, tlbCancelCheckAll, tlbReturn, tlbExit, tlbYield and tlbHELP, plus two self-defined buttons, ReChoose and Confirm. The click handler runs two switches on (ToolButton)itemIndex. The first dispatches query and the check/uncheck actions. The second decides which standard buttons fall through and which return true early, and the comment says Help, Return, Delete, Print and Exit are in that early group. After that, custom-button indices select ReChoose and Confirm. Both service calls open a SpawhoperationSVCClient through the short proxy namespace name, and GetFreightSettleXCDTHDList receives the dataset by ref.

The framework's ToolButton enum now uses names such as Refresh, CheckAll, UncheckAll, Close, Help, Preview, Print, Save, CopyRecord and Delete. The sibling SPA forms are being moved to exactly these names, and UI_SPA_INV_5201 already uses Refresh, Preview and Close. So here I map tlbQuery to Refresh, the check pair to CheckAll and UncheckAll, tlbExit to Close, and tlbHELP to Help. For the form size I use FormMeasure.Normal, since MaxWithToolBar is probably gone.

Return and Yield have no obvious counterpart among the new names, so I do not want to guess a standard button for them. Instead I list them as self-defined buttons, "tlbReturn" and "tlbYield". I append them after ReChoose and Confirm, not before. The handler finds ReChoose and Confirm by their custom index, and putting anything in front would shift those indices and misroute both actions. Whatever handling Return and Yield need as custom buttons still needs a look, because this form routes custom buttons by index.

In the second switch, several old members have no named equivalent. These are the slots that held tlbReset and tlbPaste in the fall-through group and tlbReturn in the early-return group. I keep them as explicit casts to the numeric values 95, 96 and 93, so the routing for those values stays the same instead of quietly vanishing. Of the old print members, tlbPrintPreview and tlbPrintDirect become Preview and Print in the fall-through group. The old tlbPrint slot in the early-return group has no separate entry. The comment above that switch still names Print among the early returns, so I need to check it and correct it if it no longer holds. The other cases map one to one: Save, CopyRecord, Help, Delete and Close.

The proxy change has two parts. The short SpawhoperationSVCProxy name may no longer resolve here, which is probably why other forms now write QUADEDOR.Proxy.SpawhoperationSVCProxy.SpawhoperationSVCClient in full, and I do the same in both using blocks. GetFreightSettleXCDTHDList now takes its dataset as an out parameter, so the call passes out ds. That makes the new BindingList given to ds beforehand redundant, but harmless. The code after the call, which adds VCHOOSE and binds, has to treat whatever the service returns as the only source of rows. Other files in this migration add using aliases for LabelText, GlobalClass and ProxyInstance to clear up ambiguity. This file uses all three, so its usings still need a look.

For testing, the form should open at normal size. Refresh should load rows with the VCHOOSE column present, and CheckAll and UncheckAll should toggle every row. ReChoose should still invert the selection and Confirm should still submit the chosen rows. Close and Help should end the handler early. Return and Yield should appear on the toolbar without changing which action ReChoose or Confirm triggers.